The sales module's test fixture does not set up enough for the controllers to run as they do in the real API. Some controllers and services now need a money helper that the container cannot supply. Anything that reads the request context or builds links from the controller gets an incomplete context. The fake ERP database also names every returned table "Table", whatever name the caller asked for. The fixture should give controllers a full request context, supply the money helper, and keep the requested table names, so sales tests exercise real behaviour rather than failing on setup.

Today the fixture's controller factory resolves the controller from Unity, builds an HttpConfiguration with one "DefaultApi" route, and then sets Configuration, Request and ControllerContext on the controller one at a time. The context it builds holds the configuration, a route data and the request. The request only carries the configuration, stored under HttpConfigurationKey in its Properties. It gets no request context of its own, no route data set through the usual extension, and no UrlHelper. The controller context has no controller descriptor either. Code that calls Request.GetRequestContext(), reads RequestContext.Url, or looks at the descriptor probably finds nulls or a default context that does not match the configuration.

Instead I will build the request first. I attach the configuration and the route data with SetConfiguration and SetRouteData. I create an HttpRequestContext that carries the configuration, the route data and a UrlHelper over the request, and attach it with SetRequestContext. Then I use the HttpControllerContext constructor that takes the request context, the request, an HttpControllerDescriptor for typeof(T) and the controller. That one constructor wires controller, request and context together, so I don't need to set Configuration and Request separately and risk them drifting apart. I considered only adding the missing pieces to the existing assignments. Building the context the same way the pipeline does is clearer, and it leaves less mismatched state.

A container gap is the second cause. Some resolved type in the sales path probably now depends on IMoneyHelper. Without a registration Unity cannot build it, so resolving the controller fails. I register it as a singleton backed by PrilaDex.WebAPI.Base.Helpers.MoneyHelper. I spell out the full name because a short name may be ambiguous in this namespace. Registering the real implementation, not a stub, keeps rounding and currency behaviour real in the tests.

Third, the fake ERP connection's toDataSet always creates a DataTable named "Table". GetDataSet and GetDataSetCommand already receive a tableName, but they throw it away. Callers that index the DataSet by that name probably get no table at all. I will pass tableName through to toDataSet and name the table with it. The overload of GetDataSet that takes only a procedure name and a table name already passes tableName on, so it is covered too. The column-building and row loops stay as they are.

Tests should confirm three things. A sales controller resolves once IMoneyHelper is registered. Within an action, Url and the request context are non-null and share the configuration. A stored-procedure result read by its table name comes back with the rows the fake was given. Other module fixtures that copy this controller setup may need the same request-context wiring, which I still need to check.